The packet serialization code that builds per-type converters is hard to read. A boolean named `nowMode` actually records whether a converter was found in the cache. A local variable named `DynamicMethod` has the same name as the type it holds. Attribute lookups go through a needless temporary. A comment about parameter codes 128–255 says they reach the dictionary under a different byte key, which is wrong and alarms readers. I want the names, the lookup and that comment cleaned up so the code says what it does. Behaviour must not change.

Both converter builders in PacketBase follow the same pattern. The SetValue path and the GetPacket path each look up a cached delegate for GetType() under a lock and record the dictionary count. On a miss they emit a DynamicMethod owned by typeof(PacketBase), walk the properties that carry PacketParameterAttribute, emit IL, create the delegate and store it back under the lock. The logic holds up. The issue is readability and one misleading comment.

The flag returned by TryGetValue is called nowMode, which says nothing about its meaning. It is true when a cached delegate exists, so I'll call it cached, and the branch will read "if false == cached", which is plainly "build on a miss". The local holding the emitted method is named DynamicMethod. That is the type's own name, declared on the same line as System.Reflection.Emit.DynamicMethod, and a reader has to stop and work out which one GetILGenerator and CreateDelegate are called on. Renaming it to dynamicMethod follows normal local casing and removes that confusion. I'll rename it everywhere it is used in both methods: the declaration, GetILGenerator and CreateDelegate.

In both property loops the attribute is fetched into a System.Attribute local and then cast with "as" into a second local. I'll fold that into one expression with the "as" applied directly to GetCustomAttribute. The null check after it stays as it is. I'm keeping the existing style, "null != x" and "false == x", because the rest of the file uses it and changing it would only add noise.

The comment above the Ldc_I4_S emit matters most. It correctly says the opcode takes a signed byte, so a code like 200 is pushed as -56. It then claims the value reaches Add as a different byte key. As I read the IL rules, the sign-extended int32 on the stack is narrowed when passed to Add's byte parameter, so 0xFFFFFFC8 becomes 0xC8, which is 200 again. The key therefore comes out right. The old comment invites someone to "fix" a problem that doesn't exist, or to distrust high codes. I'll rewrite it to say the truncation restores the value. I'm not changing the opcode itself. Switching to Ldc_I4 with an int would also work, but the emitted code already behaves correctly, and this is meant to be a no-behaviour-change cleanup.

I'm deliberately leaving the locking scheme alone. The comment there already explains that lookup and build happen outside a single lock, so two threads may each emit a converter and the last write wins harmlessly. The method names built from beforeCount also stay the same. Nothing outside this file should depend on these locals, since they are method-scoped, so no other file needs to change.

For verification, a round-trip test should pin down what the corrected comment now claims. Define a packet subclass with properties at codes below 128 and at a code above 127, such as 200. Call GetPacket and assert the dictionary contains key 200 with the right value, not some other byte. Then feed that dictionary through SetValue and check every property is restored. A second test should call each path twice on the same type and check the second call still produces identical results, which exercises the cached branch. That branch is the one the renamed flag controls.